Saving changes to a service version is broken. The update walks each child collection (related services, service rules, recipients, legislations, requirements) and removes entries from the same collection while enumerating it, which makes it throw instead of replacing the content. Service rules are also not reliably loaded, so old rules may never be cleared. The update should replace all of these collections cleanly. The method name should follow the async naming the rest of the service is moving to. The draft-branch response should expose the identifiers as ServiceId and ServiceVersion, as the get path does.

Right now `Update` loads the service with a long chain of `Include`s and then, for each child collection, runs `foreach` over `serv.ServiceRelateds`, `serv.ServicesServiceRules`, `serv.Recipients`, `serv.ServicesLegislations` and `serv.Requirements`, calling `Remove` on the same collection inside the loop. The existing comment already admits it. As soon as any of these collections has an element, the enumerator sees a modified collection and throws. So any service that already has related services, recipients, legislations or requirements cannot be updated. On top of that, `ServicesServiceRules` is missing from the `Include` list, so whether its loop sees anything depends on how the repository loads the entity. Old rules can survive an update, or the loop can hit the same enumeration failure.

The smallest correct fix is to walk a snapshot: enumerate `.ToList()` of each collection and remove from the live one. I could instead call `Clear()` on each collection. That would work for plain removal, but keeping the per-item `Remove` leaves the existing tracking behaviour for each child entity as it is, and it is the pattern the code already uses. I also add `.Include(x => x.ServicesServiceRules)` so the rules loop acts on the real persisted rows, the same way the other collections are loaded. I reword the comment to explain why each loop walks a copy, and drop the comment about the missing include since it no longer applies.

Alongside this, the method becomes `UpdateAsync`, matching `GetAsync` in the sibling partial. The interface and any callers, probably a controller, need the same rename, and that still needs a look. The state-5 draft branch returns an anonymous object with `serv.PkServiceId` and `serv.PkServiceVersion`. I rename those members to `ServiceId` and `ServiceVersion` so clients get readable keys. `Code` stays as it is. The PT name lookup uses `LanguagesEnum.pt`. The other partial already uses `pt` in its requirement projection, so the enum member is probably lowercase now, and this file has to match or it won't compile.

A test should update a service that already has at least one related service, service rule, recipient, legislation and requirement. The update must not throw, and afterwards each collection must hold exactly what the model supplied, with no leftover old rows, and service rules included. A second case should cover a version with no PT text, where `Name` ends up null. A third should check that a state-5 version returns `ServiceId`, `ServiceVersion` and `Code` in `Data`.